In the deliveries window, something that reads a delivery's full set of parts (rather than only the filtered parts) fails or comes up empty once the database context used for loading is disposed. The delivery list and form should show correct data for every delivery without touching a closed context.

Right now the refresh opens an AppDbContext with a using declaration, builds the queries via DeliveryService.GetFilters, and eagerly loads each delivery's Member with its EmailAddresses and its Branch. Separately it loads the filtered parts from partQuery, including modifiers and origin. The comment says that whatever the list and form read later has to be loaded while the context is open. The delivery's own Parts collection is never included, though, so anything that later walks delivery.Parts (probably totals or summaries in the list or form) sees an unloaded collection after the context is gone.

The simplest fix is to also include d => d.Parts on deliveryQuery. Lazy loading can't help because the context is disposed by then. Deriving Parts from the filtered part list would be wrong, since that list holds only the parts the filters chose. A test should pin down that a delivery with parts outside the filter still reports its full part set.